The installer form declares its own parameterless delegate type, `SomeAction`, nested inside the form class. Its only use is to wrap the lambdas that marshal UI updates through `panelTopContainer.Invoke` and `BeginInvoke`. It duplicates what the framework already provides and has an unclear name. It is also a public type that adds nothing. The form should marshal its UI work with the standard framework delegate, and the redundant declaration should go away. UI behaviour on the installer screens must not change. This is part of a wider readability cleanup of the installer code.

The form marshals most UI work onto the control's thread through `panelTopContainer.Invoke(new SomeAction(() => ...))`. The places that do this are the initial state replay, `downloadSetup`, the download progress handler, the `FetchingSetupLink` and `Initialized` branches of the installer state handler, `Exit`, the .NET Framework install message, `setInstallerButtonsToFinishState`, the reset of the progress controls, and the error handler. The error handler uses `BeginInvoke` instead. Near the end of the class, `public delegate void SomeAction();` declares a void, parameterless delegate. It has the same shape as `System.Action`.

A custom delegate has no benefit here. `Control.Invoke` and `BeginInvoke` take a plain `Delegate`, so any delegate type works, and `System.Action` is the conventional choice. The name `SomeAction` says nothing, and being public it is part of the form's surface for no reason. Other files in the same cleanup are doing similar work: they rename `str` variables to meaningful names and replace magic values such as the partner id literal and counter prefixes with named constants. This change belongs to the same effort.

I could keep the delegate and give it a better name, but that would still leave a type that mirrors one the framework already has. I could also use `MethodInvoker`, which Windows Forms provides and which is also void and parameterless. `Action` is more general and easier to recognise, so I will replace every `new SomeAction(...)` with `new Action(...)` and delete the declaration. The lambda bodies stay exactly the same. The threading behaviour is also unchanged: each call still blocks on `Invoke` or stays asynchronous on `BeginInvoke` as before. The initial state replay keeps its fallback of calling the handler directly when `Invoke` throws, for example because the panel's handle does not exist yet.

`Action` lives in `System`. The file almost certainly imports it already, but I will confirm that it compiles without an extra using. Because `SomeAction` was public and nested in the form class, I need to search the whole project, and anything else that references the form's assembly, for `SomeAction`. Any other use would break once the declaration is gone and would need the same swap. I also need to confirm that no local or imported type named `Action` shadows `System.Action` in this file.

There are few edge cases. A delegate's type does not affect how `Invoke` dispatches it, and every lambda takes no arguments and returns nothing, so each one converts to `Action` without problems. Exceptions thrown inside the lambdas still reach callers in the same way, and the existing try/catch blocks around the progress and error invokes stay as they are.

This is a behaviour-preserving refactor, so testing mostly means confirming the build and running the UI flow. The project should compile with no remaining references to `SomeAction`. A manual or automated pass through the installer should show the progress label moving to the initialising text, the progress updates arriving during download, the finish-state buttons being swapped in, and the error panel appearing on a failure. If there are UI tests that drive the state changes, running them again will confirm that updates from worker threads still reach the controls without cross-thread exceptions.